The generated standard queries only delete a single row by ID. There is no way to remove every row of a class that matches a condition, or to clear the whole class, with one statement. Add a standard "classname.deleteall" query that deletes the rows matching the caller's where condition, or all rows when no condition is given.

Right now, the switch that builds the standard queries from the class structure covers select, selectall, insert, update and delete. The delete case emits DELETE FROM the table WHERE the ID column equals @ID. It has no way to take the caller's where condition. Anything that wants to purge rows by condition has to read the IDs first and delete them one by one, or rely on a query stored in CMS_Query for each class. I'll add a "deleteall" case next to delete. It resolves the table through ClassStructureInfo.GetClassInfo, as the others do, and appends " WHERE " plus the where condition only when it is non-empty.

The empty-condition case deliberately clears the whole table, so callers have to pass a condition when they mean one. Parameters in the condition still travel through the normal query parameters. The class summary should list deleteall. Tests should pin down the SQL text with a null condition, an empty condition and a real one.